Filtering the store activity award list by EnabledMark does not hide awards whose enabled state differs. Such awards still come back, and only their redemption counts change. The filter should return only the awards that match the chosen enabled state, as users expect.

Right now, when queryParam carries EnabledMark, the condition "t.EnabledMark = @EnabledMark" is appended to strSql_expand. According to the existing comment, that builder ends up in the LEFT JOIN's ON clause. A condition on the left-hand table t inside an outer join's ON does not remove rows of t. It only decides which joined redemption rows match, so the filter in effect just zeroes the counts for non-matching awards. The comment even admits this. The fix is to append the same condition to strSql, the WHERE builder, where a predicate on t really excludes award rows.

The parameter binding through dp.Add stays the same, and only the target builder and the comment change. I should check that strSql already has a WHERE (for example "where 1=1") before this point, so that a leading " and" is valid. A test should check that filtering by one EnabledMark value returns no awards with the other value. It should also check that awards with no redemptions still appear when they match.